MainForm exposes internal members (Document, Arcaze, FindBoards, SelectBoard) only so that tests can reach into its state. The tests should drive the form through its visible controls and check observable results instead, so the form can keep these members private.

MainForm has internal accessors for the XML document and the ArcazeHid, plus internal FindBoards and SelectBoard. The tests use them to pick a board and to assert that the connection is up. That ties the tests to form internals rather than to what a user can do. In this USB debug test file, the setup calls form.SelectBoard(0) and the board-list test checks form.Arcaze.Info.Connected. I want to set SelectedIndex on the "boardComboBox" ToolStripComboBox found through Gui.Item, the same way a user picks a board, so that SelectedIndexChanged fires as it would from the UI.

For the connection check, a flag is weaker than real traffic. I want to write "x" to RAM address 0 through the debug window's textBoxWriteAddr, textBoxString and buttonWriteRam. Then I assert that standIn.Boards[0].Ram[0] holds 'x', which proves the first board is actually the one connected.

The other test files need to read the document through ConfigSetControl's Navigator instead of form.Document. Once they do, the form members can become private.